When a new service-items fetch starts while an older one is still running, the older fetch clears the shared cancellation source on its way out. That wipes the newer fetch's source, so a later cancel no longer reaches the fetch in flight. Each fetch should keep its own source until it ends.

The service function fetch cancels any existing `_policyCTS`, assigns a fresh one from `Utility.GetTimeoutTokenSource()`, and sets `_policyCTS` to null in `finally`. Suppose fetch A is awaiting and fetch B starts. B cancels A's source and installs its own. When A unwinds, its `finally` nulls the field, which now holds B's source. After that, `CancelRequestTask` or a third fetch finds nothing to cancel, and B runs on untracked.

The fix is to capture the new source in a local `policyCTS` when it is assigned. In `finally`, the field is cleared only when it still equals that local. This matches what the new CMS manager does. The unused `SmartAC.Models.CommonModels` using goes too. The request inside the try probably should receive the local rather than reread the field, and that still needs a check. A test should start two overlapping fetches and let the first finish. It should then assert that the field still holds the second source, and that cancelling reaches it.